The interstitial ad interface and its implementations spell two methods as "Intersititial": HasCachedIntersititial and HasPreferredIntersititial. The typo leaks into every caller and test, which makes the API awkward to search and easy to mistype. The methods should be spelled correctly as "Interstitial" everywhere, with no change in behaviour.

IXMGInterstitialAdService declares HasCachedIntersititial and HasPreferredIntersititial. Three services implement them: BRATEVELInterstitialService, UnityAdService and ChartboostAdService. BRATEVELAdManager calls HasCachedIntersititial when it caches interstitials and both when it picks one to show, and AdTests calls HasPreferredIntersititial directly in several assertions. The misspelling is only in the names. Each body stays as it is: BRATEVELInterstitialService always reports a cached ad, and every HasPreferred check combines the cached check with the maxPreferredInterstitials / HasPreferredAds condition.

I am renaming outright instead of adding correctly spelled wrappers and marking the old names obsolete. The interface has only these few implementers and callers, so keeping both spellings would just carry the typo forward. The catch is that an interface rename breaks every implementer and caller that is not updated. So the services, the manager and the tests all have to change together, and I should search the rest of the project for any other uses. The existing tests in AdTests already cover the behaviour. They only need the new name, and they should pass unchanged.